The four history-saving methods in the statistics class (used items, purchased items, shared levels, completed levels) each load the stored JSON list into a local named `jsonData1`. The name says nothing about what the variable holds and sits awkwardly beside the unrelated `jsonData` declared just above it, so the code is harder to read than it needs to be. Please give this local a descriptive name in all four methods. Behaviour must not change at all: the same PlayerPrefs keys, the same serialized content, the same log output.

Each of the four save methods follows the same pattern. It reads a JSON string from PlayerPrefs. If there is nothing usable, it builds an empty `List<Hashtable>` called `jsonData` and serializes it as a starting point. It then deserializes the string with `MiniJSON.Json.Deserialize(...) as IList` into `jsonData1` and builds a `Dictionary<string, object>` entry with the ids. It appends that entry, writes the serialized list back under the method's own key (`KEY_USED_ITEM_HISTORY`, `KEY_PURCHASED_ITEM_HISTORY`, `KEY_SHARED_LEVEL_HISTORY` or `KEY_COMPLETED_LEVEL_HISTORY`) and calls `PlayerPrefs.Save()`. The used-item method also logs the serialized result.

The trouble is only in the naming. `jsonData1` reads like a numbered copy of `jsonData`, but the two play different roles. `jsonData` is a throwaway empty list used to seed the string. `jsonData1` is the actual accumulated history that gets appended to and persisted. Anyone reading quickly could think they are the same list, or wonder why there are two. Since the variable holds a list of history entries, `historyList` describes it directly. The `itemHistory` name for each entry already fits, so the two read well together.

I could also rename `jsonData` or pull the repeated load-append-save sequence into a shared helper, since the four methods are nearly identical. That would be a larger change with more risk, though, and it goes beyond the readability problem being raised. A pure local rename cannot alter behaviour, so I'll keep to that and apply it the same way in all four methods. This matches the similar tidy-up in the stage lookup, where `newStage` becomes `stage`.

I have to replace every use within each method: the declaration, the `Add` call, the argument to `Serialize` in `SetString`, and in the used-item method the `Serialize` call inside the `DebugUtils.Log` string. The log's literal text still says "MiniJSON.Json.Serialize(jsonData)=". I'll leave that string alone so the log output stays byte-for-byte the same, even though its label no longer matches a variable name. A compile check is enough to confirm no stray `jsonData1` reference remains. Because these are method locals, nothing outside the file can depend on the name.

None of the edge cases move. If `Deserialize` returns something that isn't an `IList`, the `as` cast yields null and the next `Add` would throw. That is as true under the new name as under the old one, and this change does not try to address it. The empty-string seeding path is also untouched.

For testing, the useful thing to pin down is that output is identical. Calling each save method a few times and then reading the PlayerPrefs key should yield a JSON array that gains one object per call, with the expected keys: item, level and stage ids for the first two, share, level and stage ids for shared levels, and level and stage ids for completed levels. Starting from an empty key should give a one-element array after the first call. The used-item method's log line should keep its existing prefix.